Three problems show up with mouse interactions. When the Taiyaki Stand is closed, either for the day or outside its hours, clicking it shows Vincent's "closed" message but the click is still handled afterwards instead of stopping there. The small-refund card bonus pays out far more than intended on multi-item purchases. Commanding a pet, or clicking normally, on a hit object that has no parent transform throws a null reference error. The closed message should end the interaction, refunds should stay small, and parentless hits should be ignored quietly.

In the Taiyaki Stand branch, two checks post a popup through addPopUpToList and reset clickDelayCounter: the stand is closed on this day of the week, or TaiyakiStand_Hours_Array is false for the current timeHour. Neither check leaves the surrounding construct, so control falls through to the code below. That code starts with the backpack upgrade handling and probably goes on to purchase logic. I'll put a break after each popup so the closed message is the last thing that happens. I need to confirm which loop or switch that break exits, so it doesn't skip handling it shouldn't. It should match how the other branches in that block end.

The CardBonus_SmallRefundOnAllPurchases refund takes the item price times Random.Range(0.05f, 0.1f) and then multiplies by amountOfItemsBought. This code probably already runs once per item bought, or the refund is meant to be per purchase, so the extra factor inflates it. I'll drop the multiplier and keep the floor that raises tempRefundAmount to 1 when it falls below. I should still check how amountOfItemsBought is set and whether the refund sits inside a per-item loop. If it doesn't, a bulk buy gets one small refund, and I'm accepting that as the intended size for this bonus.

For the pet command path and the plain-click path that follows it, both conditions call hits[i].transform.parent.GetComponent<enemyStats>() directly. A raycast can hit a root-level collider, which makes parent null and throws. The simplest fix that fits is a parent != null check placed first in each condition, so short-circuiting stops the call. Hits on root objects then fall through to the other branches unchanged. Tests should cover clicking the closed stand (popup shown, nothing further happens), buying several items with the card (refund between 1 and a tenth of the price), and commanding a pet on a parentless collider (no exception).